Record classes set their default "current" and "status" flags in the constructor and in Init() as bare literals (1 and 2). The meaning of those numbers is unclear, and they can drift from the shared definitions. The defaults should come from the project's named values so they stay consistent across classes.

Today this class's constructor and Init() both set XCurrent = 1 and XStatus = 2, next to XOwner and the privilege fields taken from MDGlobal.MDGVar. The same literals appear in many sibling classes in the Acupuncture, Drug, Reason, ExpertP and XFrontPage namespaces and elsewhere. Nothing at the assignment says what 1 or 2 mean. I want each class to use the named values: MDGlobal.MDGVar.XCurrent.Current for XCurrent and MDGlobal.RecordStatusEnum.Actived for XStatus, each cast to int because the fields are probably int.

I'm not adding a shared base-class initializer. I'm doing only a mechanical substitution in both places in each class. I still need to check that Current equals 1 and Actived equals 2, so stored records don't change meaning. That is also what a test should pin down: a freshly constructed or Init()-ed object has the same XCurrent and XStatus values as before. Every other class with the same pattern needs the same edit.